When a PDF invoice has more than one page, its text layer comes back wrong. Text from earlier pages shows up again on later pages, so the full text has duplicates and the INN count is too high. For example, an INN printed once on page one is counted again for every page after it. The PDF reader should return each page's text exactly once, and the INN count should match the number of times the INN actually appears in the document.

In the PDF reader, both the text-extraction routine and the INN counter create one LocationTextExtractionStrategy before the page loop and pass it to PdfTextExtractor.GetTextFromPage on every page. The strategy keeps all the text it has been given. So the string returned for page two still contains page one, and so on. Appending tmpText to the total therefore repeats earlier pages. In the counter, Regex.Matches on tmpText counts an INN from page one again on every later page. The existing comments already note this.

The fix is to create a fresh strategy inside the loop, once per page, in both places. I could instead keep the shared strategy and take only the new tail of its output, or make a single call after the loop. That depends on how the strategy builds its result, and it is fragile. A per-page instance is simple and clearly correct. Single-page documents behave the same either way. I'll reword both comments to describe the per-page strategy.

For tests, the current PdfTextLayerNamesTheInn builds a one-page PDF with MigraDoc inline. I'll pull that into a helper that takes one string per page, with a page break between pages, renders the PDF, saves it and returns the path. A two-page test should put the INN only on the first page and a plain total line on the second. It should then check that GetPdfText contains exactly one match of the INN and that GetInnEntries returns 1. With the shared strategy, both checks should fail.